The play tests have gaps. Nothing checks that the idle hint appears after the player waits. No level sets up extra outlines (sprite ids above 15) across several rounds of matching, so errors in how those outlines are freed and refilled go untested. The tests should cover both, and should confirm that such a level still shows "over" after the expected number of matches.

The fixes I am making in the controllers need tests. PlayCtrl now sets m_isNotContro back to true when a match ends the drag, so the idle timer can run again. It also clears currentSceneUselessSketchItemList on each call that gets past its early return, so an outline freed earlier is not freed a second time. In the first test, I play "idle" on m_hintAnimator, wait 4 seconds, and assert that its state is "tishi". That ties the idle timer to the hint. In the second test, the existing level now takes two more matches before "over". I should check that this count is correct and not a guess.

For the outline case, I keep the data inside the test and don't add a new level. I restart, fetch the "Animal4" row through PropertyManager, swap picture 16 for 2, and set the sketch list to include ids 17 and 18. Those two are the extra outlines. After three matches there should be exactly four targets in m_targetItemList. A double free or a stale list entry would probably change that count. Two more matches must then reach "over". The test edits a shared row, so I start with Game.Start and then watch for this data leaking into later tests.